The test harness does not start the game the way the real program does. The screen size is never set, and objects the game creates itself are not excluded from placeholder lookups. Before the first reset, a test could also reach the game's real server or write preferences inside the work tree. Tests should run the real start-up, talk to no server, and keep preferences out of the repository.

The reset in `Game` currently clears the engine, peers, PlayerPrefs and the `LanraRaGameData` singleton. It then sets `SERVER_ADDRESS` to 127.0.0.1 and `SERVER_PORT` to 1, and calls only `Program.RegisterScenes()`. `Main`, by contrast, also sets the screen size and now fills `EngineHost.TagsWithoutPlaceholder` and `NamesWithoutPlaceholder`. As a result, a test that checks whether a dialog or manager exists gets a placeholder where the real game would get nothing. Rather than copying those steps into the test helper, where they would drift again, I call `Program.Setup()` in the reset. `Setup` sets the address itself, so the reset only needs to force port 1 afterwards. I'm assuming the engine reset may clear those sets, so rerunning `Setup` each time restores them, and `UnionWith` makes repeats harmless.

The second gap is timing. Anything that runs before the first reset still sees the game's real server name. PlayerPrefs may also still write into the work tree. A module initializer sets the address, port and a `PLAYERPREFS_FILE` path under the temp folder before any test runs. That path probably relies on PlayerPrefs honouring the variable, which I still need to check. I declare `ModuleInitializerAttribute` myself because the compiler matches it by name and the target framework may not ship it. Tests should confirm that game-made names look up as absent and that no run writes prefs into the repository.